Bound views are going stale or missing updates on the device model. After Clear() resets the readings, the screen keeps showing the old setpoints, error data and elapsed time. The connection indicator never refreshes when IsConnect changes. The WPS/WPF responses are also not classified as success or failure the way the other command replies are. Views should refresh, and these replies should be handled.

Right now Clear() writes the backing fields directly: mSetpoint1 through mSetpoint3, mErrorData, mErrorData2, mElapsedTime, mAddressNo, mSettingBaudRateNo, mBaudRateNo and others. Only ModeNo goes through its property, so only ModeNo notifies. I could route every reset through its setter. That would send a dozen events, and some setters may carry side effects. Instead I will keep the direct writes and raise a single NotifyPropertyChanged("") at the end. An empty name tells WPF-style bindings that all properties changed. I'll update the comments so they stop describing the stale-view behaviour. IsConnect has a separate bug: its setter notifies with "isConnect", the field name, so no binding on IsConnect ever hears it. The fix is to pass "IsConnect".

In the response switch, the BS/BF pair maps to false/true. WPS and WPF look like the same success/fail pair for another command, so they get the same mapping. What WPS/WPF stand for probably needs a check against the protocol docs. A test should pin down that Clear() raises PropertyChanged with an empty name and that setting IsConnect raises "IsConnect".